When a drive is added to the tree, it gets no category nodes under it, so there is nothing to click that opens a category's settings page, even though each category already has a tree path and a page. Each drive should show its categories under their groups, and each node should open that category's page. Categories that do not apply to the drive's current setup should stay hidden until the settings make them apply, for example once a brake becomes available.

Today CategoryHelper already maps each category to a page key and a group, and GetNodeCategoryPath gives each one a path such as "Drives/Drive S/Motion/Profiler". Nothing builds tree nodes from these, so adding a MotionController to Tree gives it no children. I plan to build the nodes when the drive is added, and only when it has no children yet. That way a drive that is removed and added again does not get duplicate nodes. The nodes come from the same _categories grouping, with one group node holding its categories' nodes, so the node paths line up with GetNodeCategoryPath. Each category node carries its page URL and associated category. For the categories that depend on setup (brake, commutation, the various sensors, tachometer, shunt), I attach a predicate over ConfigHelper and let setTreeNodesVisibility decide. Those predicates are better than a fixed list because they follow the settings as they change.

Visibility has to be refreshed whenever settings are stored, so UpdateDictionaryFromApplicationModelFromCategory calls setTreeNodesVisibility after Store. The test should add a fresh drive to Tree.Instance and, for every category except GenericMCObjects, find exactly one descendant TreeNode at that category's path whose PageUrl matches GetPageURIFromCategory. Then it checks that the Brake node starts Collapsed and becomes Visible after IsBrakeAvailable is set to "Yes" and the settings are stored. NodeVisibility is probably not public, so the test reads it by reflection. It should remove the drive in a finally block so the shared Tree singleton stays clean for other tests.